The device-control wait code is cluttered with casts that convert values to the types they already have, which draws redundant-cast warnings and hides real conversions. The casts should be gone, with the ioctl sizes and wait timeout behaving exactly as before.

Right now the overlapped DeviceIoControl call passes `(UInt32)inBufSize`, while `outBufSize` beside it goes through bare. The wait that follows calls `WaitHandle.WaitAny(waitHandles, (int)timeOut)`. Both casts are probably no-ops: `inBufSize` is most likely already a `UInt32`, and `timeOut` an `int`. This is part of a wider sweep across the device and latch code, where casts like `(UInt32)4`, `(int)Marshal.SizeOf(this)` and `as LatchBase` on an already-typed parameter go the same way.

I only drop a cast when the declared type already matches the target. Then the compiler accepts the call unchanged, and the same overload of `WaitAny` and `DeviceIoControl` is chosen. I need to check the declarations of `inBufSize` and `timeOut` first. If either is a wider or signed type, dropping the cast either fails to compile or changes which overload runs. In that case the cast stays. No test should see any difference. Device ioctl round-trips, and the abort branch that tests `retVal == 1`, should behave identically, and the build should come out clean.